The task list editor built at run time is still an empty shell. Nothing gives it a scrolling list of tasks that can be selected, deleted or moved up and down, with day, night and day/night marks. It has no Add button, no search field and no back-to-castle checkbox. Its task edit panel and its add-requirement context menu are not wired either. Without these the task list cannot be used at all. The editor should be fully usable, and its task rows and requirement buttons should carry readable names (Task1, Task2, and buttons named after their labels) so the hierarchy can be inspected easily.

Today the editor scene only creates the UiTaskListEditor object and hides it. It never sets the list holder, the item prefab, the search field or the edit panel. The editor prefab factory already builds other editor parts through Get with a set-up callback, and it already has a NamedByLabel helper that renames an object after its TMP label in LateUpdate. So the two missing prefabs fit there. TaskListItem builds a UiEditorSelectableElementTaskList. It has Select, Delete, MoveUp and MoveDown buttons wired by CallButton to the item's click methods, a label inside the Select button, a selection image, and Day, Night and DayNight images. NamedButton is a plain Image plus Button whose targetGraphic is that image, with a NamedByLabel pointing at a "Text" child. The context menu uses it as ButtonPrefab, so each requirement button takes its label's text as its name.

For the task rows I want numbered names. The list holder also contains the AddTask child, so a plain numbering of all children would rename the Add button as well. That is why I am adding NumberedByType. It is told a component type and a prefix through Add<T>, and in LateUpdate it counts only the children that hold that component and names them prefix plus a running number. Other children keep their names. The type and prefix are NonSerialized because they are set in code at run time. The bastion sections holder has no such mixed child, so the existing IntroScene.NumberedChildren is enough there.

One edge case is that LateUpdate runs before Add has been called. If _type were still null, GetComponent(null) would probably throw. The component is added and Add is called in the same statement, before any frame passes, so this should not happen in practice, but it is worth keeping in mind. The numbering also restarts on every frame, so it follows reorders made with MoveUp and MoveDown.

The editor scene code also has to change. Input needs an Image as targetGraphic and has to accept a null onEndEdit, because the search field listens to onValueChanged instead. A test should build the editor and check three things: rows get named Task1..n in list order after a move, AddTask keeps its name, and a menu button takes its label's text.